The AutoDelfiya driver builds its ASTM control characters (ENQ, STX, ETB, ETX, EOT, ACK) with a redundant wrapping, Convert.ToChar around a value that is already a char, before calling ToString. The code works, but it is noisy and hard to read in the frame-building logic, and analyzers flag the needless conversions. The same clutter sits in other instrument drivers. I want these spots to read plainly, with each control character written directly, while every byte sent on the wire, and every checksum computed over it, stays exactly as it is today.

In AutoDelfiya, the code that sends frames, the sendAck method, and the code that starts a transfer all build control characters the same way. They cast an integer to char, pass the char through Convert.ToChar, and then call ToString. For a char, Convert.ToChar just returns the same value, so that call does nothing. The pattern appears for EOT (4) at the end of a transfer and on the NAK path, for STX (2), ETB (23) and ETX (3) around the data frames and inside the argument to Util.computeCheckSum, for ACK (6) in sendAck, and for ENQ (5) when a send begins.

The simplest cleanup is to drop the Convert.ToChar call and keep the cast with ToString, so each site becomes ((char)N).ToString(). I could add named constants or a small helper for the control characters, and that might read better. But it would add new members and would need the same treatment in the other drivers. Right now I only want to remove dead conversions and change no behavior. The same edit fits the matching sendAck in Afinion, the needless (int) casts on the case labels in AceElite_Bi, and the (string) cast on Substring results in AU480_evmeria_3.

One place needs care: the checksum argument. It starts with ((char)2) + prefixstr, and that expression begins with a char rather than a string. In C#, adding a char to a string still concatenates, because one operand is a string. The result matches the old Convert.ToChar((char)2) + prefixstr exactly. So the string passed to computeCheckSum does not change, and the frames do not change either. The 240-character split, the Prefix rollover past 7, and the trailing "\r\n" are untouched.

A test should pin down the exact bytes for one frame that uses ETB and one that uses ETX, including the checksum and CRLF. It should also check the single-byte EOT, ENQ and ACK writes, using a fake stream if one can be wired in. If the existing encoder is ASCII-compatible, those bytes should be 0x04, 0x05 and 0x06.